When a SharePoint site backup fails, the job still reports success. A wrong secret or a site with no drives leaves the site marked Completed and then Done, although nothing was downloaded. An unexpected error in the backup loop is swallowed, so the caller never learns that the job failed. Failed sites should keep a failed status, and fatal errors should surface to the caller. The tests should also confirm that selecting one drive and folder leaves the other libraries out of the backup.

Right now MigrateSite handles a token error or an empty drive list by logging and returning early. The caller then runs its normal path and writes StatusEnum.Completed, and its finally block writes StatusEnum.Done. So Done is always the last status a site gets. Around the task loop there is also an empty catch (Exception), which drops any fatal error. The existing test AWrongSecretDownloadsNothing only checks that the destination holds no files, so it passes while the status is wrong.

I don't want to turn the early returns into throws, because that would go through the per-site finally and still write Done. Instead I'll make MigrateSite set initialStatus.Status to "failed" and record StatusEnum.failed, with the token error or "No drives found" as the remark. The caller then writes Completed, and the finally writes Done, only while initialStatus.Status is still "Running". That way a site that was marked failed or stopped keeps its status. The outer catch should log "Fatal error" and rethrow, so a job with no SourceCredential probably fails loudly instead of looking finished.

On the test side, the wrong-secret test should also assert that MappedStatus for "hr" under TypeEnum.specified is failed. I'll add a test that sets SourceCredential to null and expects RunBackend to throw. For the named drive and folder test, I'll add a file in a second "Forms" drive and assert its library folder is not created. I'm also simplifying LibraryFolder to expect exactly one sites_backup_* directory. That assumes all libraries of a run share one timestamped folder, and I still need to check the backend against that assumption.